Some of the chart drawing code has redundant casts. Enum values are cast to int just to compare them, and a literal alpha is wrapped in a pointless int cast. This clutters the styling logic. It should read plainly while drawing exactly as it does now.

When choosing the line style, the code converts both `interval.IntervalType` and the `IntervalType` members `RmsMax` and `_30sMaximum` to int before comparing them. If the property is already typed as `IntervalType`, those casts add nothing, and comparing the enum values directly gives the same result. It also keeps the check type-aware. I need to confirm the property's declared type first. If it were a different enum, the direct comparison would stop compiling rather than quietly change behaviour. In `GetTransparentColor`, the `(int)(128)` around the alpha passed to `Color.FromArgb` is just the integer 128, so a bare literal is equivalent.

The same kind of tidy-up touches the neighbouring analyzer code. I should check that dropping the `(double)` in the scroll-ratio divisions still gives floating-point division, which means the ratio fields are probably doubles. A quick test should confirm two things: `RmsMax` and `_30sMaximum` intervals still get `DashStyle.Dash`, and the transparent colour still has alpha 128.